The ball always reports itself as grounded, even in mid-air. The ground check fires a ray from the ball's centre, and that ray hits the ball's own collider. Grounding should be true only when some other collider lies below the ball, within the same reach as before.

Today IsGrounded casts a 2D ray from myTransform.position straight down for circle.radius*3 and treats any hit as grounded. The origin is the ball's centre, which sits inside its own CircleCollider2D. The first thing the ray meets is therefore probably the ball itself, so IsGrounded2 ends up true whether or not there is ground beneath.

Rather than add a layer mask or filter hits by collider, I move the origin just past the bottom of the circle, to radius*1.01 below the centre, and shorten the distance to radius*1.99. The reach still ends three radii from the centre, so detection range is unchanged. Starting at 1.01 rather than exactly one radius leaves a margin so the ray doesn't graze the ball's edge. This assumes the circle is centred on the transform with no offset or scaling that pushes its bottom past 1.01 radii, which I should check. A test should pin a ball resting on a floor (grounded), a ball in the air (not grounded), and ground just inside three radii (still grounded).